The world-cleaving slash currently ignores domain walls. A sweep runs its whole path from start to end and damages everything along the way, even targets standing on the far side of a domain barrier. A domain is meant to be a closed space. A blade fired inside or outside one should stop at the wall it meets, and the wall should react as it does when struck in other ways. Nothing beyond the wall should take damage. It would also help to have a single log entry the first time this happens, to confirm in play that it works.

Today `Sweep` creates a host object, unless the span is under 0.01 m, in which case it fires one capsule directly. On each `FixedUpdate`, `AdvanceSweep` moves a point along the path by `speed * Time.fixedDeltaTime`, clamped to `totalDistance`. It fires `FireCapsuleSegment` from the previous point to the new one, sharing the `victims` set across steps, and destroys the host once `travelled` reaches the end. Nothing on that path asks whether a domain barrier lies between two steps. So a slash cast across a domain edge cuts straight through and hits whoever is on the other side.

I will do the check inside each step rather than once at spawn. Trimming `totalDistance` up front looks simpler because start and end are known there. But the sweep takes real time to cross its path, and a barrier can probably appear or close while the blade is still moving. A per-step test between `from` and the next point finds whatever wall is there at the moment the blade reaches it. I plan to call `DomainBarrier.FirstWall` with a small margin (`WallMargin`, 0.3). It gives back the struck point and the `DomainRegistry.Room`. I still need to check that its signature and its treatment of the margin match how I use them. When it reports a hit, I pull the segment end back to the struck point before moving the transform and firing the capsule. That way the damage covers only the stretch up to the wall. Then I call the shared `DomainBarrier.Touch(room, at)` so the wall reacts as it does to other impacts, and I destroy the host.

I will log the first wall stop in the process once, behind a static flag. A sweep is made of many short segments and there can be many blades, so logging every hit would flood the log. `Touch` still runs on every hit. The message names the room's caster through `Caster.GetDisplayName()` and falls back to "none" when the room or caster is missing. It formats the distance with `CultureInfo.InvariantCulture` so the output does not change with the locale. `Plugin.Log` is probably the mod's existing logger. I should confirm that.

There are several edge cases. If the wall hit and the path's end fall in the same step, the walled branch should win, so the host calls `Touch` and is destroyed once, not twice. The near-zero-span shortcut still fires a single capsule with no wall test. That path is too short to matter, and I am leaving it alone. `DelayedSphere` is untouched: it still waits until the accumulated age reaches the delay and then fires one adaptive burst with no barrier logic. A missing attacker still destroys either kind of host without dealing damage, before any wall test.

While I am in the file I will tidy it. That means explicit `private` modifiers, one field per line, plain `Destroy(gameObject)`, and a class summary that describes both modes, including the wall stop. None of this changes behaviour. The import order changes along with `System.Globalization`.

A test should fire a sweep across a domain wall. It should check that the host stops at the struck point, that targets between the start and the wall are hit once, and that targets past the wall are not hit at all. It should also check that `Touch` is called once per stopped sweep and that only the first stop produces a log line. A second test with no wall in the way should show unchanged behaviour. The sweep should end exactly at the end point, and each victim should be hit once across steps.